When a game uses Unity's Input System, placing an anvil does not follow the mouse. The cursor-position lookup treats Mouse.current.position as if it were already a vector, so it never gets a real screen position. Placement should track the Input System mouse the same way it tracks the legacy Input mouse.

The current code finds Mouse.current by reflection, gets its "position" property, and takes the result as the value itself, then reads "x" and "y" off it as properties. In the Input System, position is a Vector2Control. Its x and y properties are AxisControl objects, not floats, so casting them to float probably throws. Either way the code never reads a coordinate. The real value only comes from calling the control's parameterless ReadValue, and what that returns is a Vector2 whose x and y are public fields, not properties. So I call ReadValue with Type.EmptyTypes to pick the no-argument overload, then read the x and y fields. I keep the null guards along the chain so a missing Mouse.current still falls through to the fallback.

For testing I want a stand-in Input System Mouse shaped the same way: position is a control with ReadValue, and its x and y are controls too. A test sets the position, clicks, and checks that the placed anvil's x comes from the Input System position rather than the click coordinates. Teardown must reset Mouse.current to null so other tests are unaffected.